The "fire all" action in the family squad list sends an expel request for every member of the caller's own squad, and that includes the caller. Using it should clear the squad of everyone else while the person doing the firing stays in.

When the caller holds the GROUP_FIREALL right, the handler fetches the members of the caller's squad with GetGroupMembers(SelfMember.GroupIdx). It then calls ExpelGroupMember once per entry. Nothing filters out the caller, so the caller gets an expel request for themselves. Depending on how the server treats that, it probably either fails or removes the leader from their own squad, and neither is wanted.

The narrowest fix is inside the loop: skip any entry whose Id equals SelfMember.Id. I could instead filter the list before looping, or make ExpelGroupMember refuse self. But ExpelGroupMember may be used on its own elsewhere, and the skip belongs to this bulk action, so I keep it local. The list may contain nulls, so the Id comparison needs a null guard. A null entry still reaches ExpelGroupMember exactly as it does today. I'll also update the comment. A test should check that the self entry gets no expel request and every other member gets exactly one.